Army mission types are compared against bare integers such as 3, 6 and 11 across the codebase, including the defense count in this city model. Readers cannot tell which mission is meant, and mistyped numbers go unnoticed. The checks should read by mission name, with behavior left exactly as it is.

In this city model, when totalOnDefense is positive, the code collects the ids of armies whose MissionType is 3 and whose DestCityId is this city, or whose SendMissionType is 3 and whose StationedCityId is this city. It then sums their troops into curOnDefense. The literal 3 means defence, but nothing in the code says so. The army movement-line and progress code uses the same literals (3, 6, 11 and others), so a single set of named mission constants on ArmyHelper is the natural home. I prefer that over a local constant or an enum because a local constant would repeat the values in each file. An enum would force casts wherever MissionType is compared as an int.

I will swap only the literal for ArmyHelper.MISSION_TYPE_DEFENCE. The grouping of && under || must stay as written, since the comment already relies on that precedence. I still need to check that the constant equals 3. A test should pin down that armies defending by either route, MissionType with DestCityId or SendMissionType with StationedCityId, are still counted, and that the total does not change.